The `PrijsSoort` enum has had its members renamed, and the label helper that turns a price kind into display text still refers to the old names. For example, it uses `EuroPerReservering` where the enum now has `PerReservering`, and `ProcentVanDeHuur` where it now has `PercentageVanHuur`. This stops the build. Please bring `GetPrijsSoortText` in line with the current enum names so it compiles again. Every price kind must still show exactly the same label text in the UI and on documents as it does today.

`GetPrijsSoortText` is an extension on `PrijsSoort`. It is one `Select Case` that returns a label for each member, mostly from `My.Resources.ControllerStrings`. The cases still name the members in their older form with a `Euro` prefix: `EuroPerReservering`, `EuroPerDag`, `EuroPerPersoonPerDag`, `EuroAantalHandmatigInvoeren`, `ProcentVanDeHuur`, `EuroPerHuisdierPerDag`, and the rest. The enum no longer has those members. The reservation controller code is already being moved to names like `PerReservering`, `PerDag`, `PerAccommodatiePerDag`, `PercentageVanHuur` and `PerHuisdierPerdag`, so this module is one of the places that no longer resolves.

My fix is a rename on the `Case` side only. Each old member maps onto its new counterpart:
- `EuroPerX` becomes `PerX`.
- `EuroAantalHandmatigInvoeren` becomes `Handmatig`, and its per-day variant becomes `HandmatigPerDag`.
- `ProcentVanDeHuur` becomes `PercentageVanHuur`.

The `Return` side stays untouched. The resource keys are still called `EuroPerReservering`, `ProcentVanDeHuur`, `EuroAantalHandmatigInvoeren` and so on, and renaming them would ripple into the resource files and translations for no gain. Keeping them means the text a user sees does not change at all.

Two of the new member names look misspelled: `PerPesoonPerDag` and `PerHuisdierPerdag`, with a lowercase "d" in the second. It is unclear why the enum spells them this way. The controller code uses the same spellings, so I match the enum exactly rather than "correcting" them here, which would just break the build again. I could add old-name aliases to the enum instead, but the other call sites are already moving to the new names. Having two names for one value would also make `Select Case` ambiguous and invite duplicate-case mistakes, so I don't take that route.

I keep the existing quirks as they are. `PerObject` still returns the literal "Euro per object". `HandmatigPerDag` still appends the literal " per dag" to the handmatig resource string. The comment already notes that these stay untranslated, and fixing that belongs in a separate change. The `PerXDagen` family of cases at the bottom already uses the new-style names and stays as is.

Before finishing, I still need to check:
- whether the enum declares members this switch never covered, and what the function does for them further down;
- any other `Select Case` or comparison on `PrijsSoort`, `LeeftijdGroep`, `RegelSoort` or `InbegrepenBijHuur` elsewhere in the project, since those enums appear to have been renamed at the same time;
- any persisted or serialized values. If data stores the member names rather than the underlying numbers, a rename would change what is read back. I probably only rely on the numeric values, but I want to confirm that.

For a test, I'd iterate the mapped members and assert that each returns the expected `ControllerStrings` resource value:
- `PercentageVanHuur` returns `ProcentVanDeHuur`.
- `PerPesoonPerDag` returns `EuroPerPersoonPerDag`.
- `PerHuisdierPerdag` returns `EuroPerHuisdierPerDag`.
- `PerObject` returns "Euro per object".
- `HandmatigPerDag` returns the handmatig resource with " per dag" appended.

That pins the labels against any future rename, since a test like this would notice a label being quietly swapped between members.